The "no link" member of MTLinkColor is named NoLink, while the project's other enums call their empty value None. Code using the link colour should refer to MTLinkColor.None, so the naming stays consistent and the config field's default and symbol-link check keep working.

In this config class, SymbolLinkColor defaults to MTLinkColor.NoLink, with a [DefaultValue(0)] attribute. The Symbol getter returns a synthetic MTSymbol named "SymbolLink:{colour}" when the colour is not NoLink and DisplayGroup is 30. Otherwise it returns the stored _symbol. The enum's empty member is being renamed to None to match the convention in SymbolDataFlag, OrderPriceType and the others. Both references here have to follow, or the file stops compiling. This is a straight rename, not a behaviour change. The comparison in the getter and the field initialiser simply point at the new name.

The member's numeric value probably stays 0, so [DefaultValue(0)] and any serialized config still line up. I still need to check the enum declaration for that. I also need to find every other use of NoLink across the project, including string-based serialization. A test should pin down two things. A default-constructed item's Symbol must return _symbol. Setting a real colour with DisplayGroup 30 must yield the "SymbolLink:" symbol.